With Tabs='true', the blog rollup does not reliably put each blog's posts under its own tab when post IDs from different blogs interleave. Readers should see exactly one tab per blog, Alpha Blog then Beta Blog, each holding all of that blog's posts in order.

The current Tabs test passes too easily. It only checks that labels for aetab1 and aetab2 exist, that A1 sits in the first section and B1 does not, and that B1 sits in the second. It would not catch an extra tab, a repeated "Alpha Blog" label, or A2 and A3 landing somewhere else. The grouping is probably keyed on the order in which posts arrive, or on something tied to post IDs. When IDs alternate between the two blogs, that kind of grouping splits or mixes a blog's posts.

I plan to group posts by their list's folder. The folder identifies the blog itself, so where a post falls in the ID sequence no longer matters. A display title is a weaker key because two lists could share one. Tabs should keep the order in which each blog first appears, and posts inside a tab keep their existing order.

The test should check three things. First, the full label sequence is exactly Alpha Blog, Beta Blog. Second, the first section holds A1, A2, A3 in that order and no B1. Third, the second section contains B2, which shows the later Beta posts still end up under Beta.